When the PT100 detection monitor send fails with an exception, the maintenance tool hangs. The "please wait" dialog never closes, and the screen stays blocked until the user kills the application. A failed send should close the wait dialog the same way a normal send does. The user should then see the usual failure handling instead of a frozen tool.

Right now the BackgroundWorker's DoWork handler calls this.detection.SendPt100DetectionMonitor, which fills envMcPt100DetectedTemperature through ref and sets monResult. Only after that call does it BeginInvoke the waitForm.Close and Dispose onto the UI thread. The UI thread is sitting inside waitForm.ShowDialog(this), and closing the form is the only thing that ends that call. If the send throws, DoWork leaves early, the close never gets posted, and the modal dialog stays up forever. The exception ends up in RunWorkerCompleted's Error, and nothing here reads that.

I'll wrap the send in try/finally and put the BeginInvoke close in the finally, so the form closes whether the send returns or throws. I'm not adding a catch here. monResult keeps its initial value, probably false (I should confirm where it's declared), so the existing else branch shows the failure. The exception itself stays swallowed by the worker as it is today. Handling RunWorkerCompleted to close the form would also work, but keeping the close inside DoWork leaves the ordering the comments describe: the caller reads the array only after the worker's send has ended. Those comments need rewording to match.

A test should have the send throw and check that ShowDialog returns and the failure path runs. A second test should check that the success path still fills the grid.